In CampaignAdsets, InitializeCulture keeps the culture name read from application state in a local called x, which says nothing about its purpose. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

InitializeCulture reads Application["Culture"] as a string into a local called x. If the value is neither null nor empty, it sets the thread's CurrentUICulture from it. It then sets CurrentCulture through CultureInfo.CreateSpecificCulture, so a neutral name such as "fr" becomes a specific culture for formatting. The one-letter name forces a reader to trace the assignment to learn that x is a culture name. Renaming it to culture makes the null and empty check and both culture assignments read plainly.

This is a rename only. The cast, the two-part null and empty test, the neutral-to-specific mapping and the comments all stay exactly as they are. The local is confined to this method, so nothing else needs updating. A test should pin that behavior is unchanged: the thread culture is left alone when the value is missing or empty, and "fr" sets UI culture fr with a specific formatting culture.